When a grid's clip region is smaller than one cell across the non-scrolling axis, the grid computes zero items per line and lays out nothing useful. An example is a horizontal tab strip lower than its cells. Such a grid should still show one row (or column) of items, placed one after another along the scroll direction.

In UIVaryGrid, when oneLineCount is left at 0, it is derived from the panel's finalClipRegion. For a Horizontal grid it comes from the clip height (w) divided by cellHeight, and otherwise from the clip width (z) divided by cellWidth, floored in both cases. If a cell is larger than the clip along that axis, the floor gives 0. Any later division or modulo by oneLineCount then breaks, and the items either never get positions or collapse. lineCount is computed separately from the other axis, so it does not prevent this.

The smallest fix is to clamp both branches to a minimum of 1 with Mathf.Max. A cell that overflows the clip is still shown, just clipped. I am not changing the oneLineCount == 0 check or the lineCount formula, and a preset oneLineCount stays as it is. A test should build a horizontal grid whose cellHeight exceeds the screen height and fill it with three entries. It should assert that dataIndex runs 0, 1, 2 and that the third item sits at 2 * cellWidth on x, which means one row stepping along the scroll axis.